Two camera bugs need fixing. First, after a drag the camera keeps gliding, and grabbing it again does not halt that glide. The inertia keeps fighting the new drag, so the view jitters or drifts. Second, when the view is clamped to its movement bounds, the allowed area is wrong whenever the bounds box is not centred at the origin. The camera should stop the moment a new drag starts and stay within the real box.

When a drag ends with `_onDragVelocity.sqrMagnitude` above `_minVelocity`, the code starts `ApplyInertia` by passing the coroutine's IEnumerator to StartCoroutine. On the next drag it calls `StopCoroutine("ApplyInertia")` with a string. Unity only stops coroutines by name if they were also started by name. This one is started from an IEnumerator, so the string call probably does nothing and the old inertia keeps moving the camera during the new drag. Rather than switching both calls to the string form, I will keep the Coroutine handle returned by StartCoroutine in a field `_inertiaRoutine` and stop it by reference. I will then clear the field so a later stop is skipped when nothing is running. The handle can be stale after the coroutine finishes by itself. Stopping a finished coroutine is probably harmless, but it would be tidier if `ApplyInertia` also nulled the field at its end, and I should check that routine.

In the bounds method, `boundToWorld` is set to `_moveBounds.extents + _moveBounds.center`, yet the min and max are then built as center ∓ boundToWorld. That adds the centre twice, so any box off the origin gets the wrong limits. Using only `extents` fixes it, and the comment should say so. A test should put the box off-centre and check the clamped min and max. It should also check that a new drag during inertia stops the camera at once.